The shared item type, link type and database setting names have been reworked into one consistent naming scheme. The episode/season item kinds and the show-to-season and show-to-episode link kinds now carry TV-show-qualified names. The theme, excluded-words and include-adult setting keys have been renamed too. The business-layer scraping manager still refers to the old names, so the solution no longer builds. Bring it in line with the new names so it compiles again. Scraping, season creation, linking, error recording and theme thumbnails must keep working exactly as before.

The scraping manager reads its configuration in the constructor: the theme, the excluded keywords, the flag for applying them to NFO results, and the include-adult flag, all through `SettingsRepository.GetDictValue`. Elsewhere it switches on `ItemType` to route a media item to `ScrapNewMovie` or `ScrapNewEpisode`, and it checks that an episode lands in a TV-show folder. It builds season items and links them to the show and to episodes, records scan errors, and generates themed thumbnails. Between them, these touch the old enum members `ItemType.Episode` and `ItemType.Season`, the link kinds `LinkType.TvShowToSeason` and `LinkType.TvShowToEpisode`, and the snake_case `DatabaseParameters` members `configured_theme`, `exclude_keywords` and `include_adult`.

The need comes from the shared model layer. Those members have been renamed to `TVShowEpisode`, `TVShowSeason`, `TVShowToSeason`, `TVShowToEpisode`, `Theme`, `ExcludedWords` and `IncludeAdult`. Other projects are already moving over: the export repository compares against `ItemType.TVShowSeason` and `ItemType.TVShowEpisode`, and the picture task and the scrap error path use the new names as well. This file is one of the places still holding the old identifiers, so the job is a straight mechanical rename here. No logic should change.

I could add obsolete aliases on the enums so old call sites keep compiling. But the point of the rework is one vocabulary, and aliases on an enum would leave two names for the same value in switch statements. That invites duplicate case labels or mixed usage later. Renaming the call sites directly is cleaner. Only the members that actually changed get touched. `ItemType.Movie`, `ItemType.Custom`, `ItemType.TVShow`, `LinkType.SeasonToEpisode` and `DatabaseParameters.exclude_keywords_apply_to_nfo_results` keep their current spelling in this file. I still need to confirm that the last one really exists unchanged in the reworked settings, because it is the only snake_case member left.

There are a few places where care matters. `AddMediaScasError` uses the fully qualified `Renvetec.Models.Common.ItemType`, while the rest of the file uses the imported `ItemType`. I need to rename both forms and check that they resolve to the same enum. In the cloud title lookup, an episode is mapped to `ItemType.TVShow`; that branch must test the new episode member or it silently stops mapping. More importantly, a rename must not change meaning at the storage level. If item or link types are persisted as integers, the renamed members should keep their numeric values. If `DatabaseParameters` members map to stored setting keys, `Theme`, `ExcludedWords` and `IncludeAdult` must still read the same stored entries. Otherwise existing users lose their theme or excluded words. That needs a look in the model project rather than an assumption.

Beyond this file, anything else referring to the old names must follow: other scrapers, the picture and rename tasks, repositories, and the UI. The compiler will flag most of them. The remaining risk is string-formatted logs such as "Scrap d'épisode type={0}", which will now print the new enum name. That is harmless but visible in history logs.

Tests should show that behaviour is unchanged. An episode item is routed to `ScrapNewEpisode` and accepted only in a TV-show folder. A newly created season item has the season type and is linked to its show with the show-to-season link. An episode gets both its season-to-episode link and its show-to-episode link at position season×1000 plus episode. A failed episode is recorded in the scan-error table with the episode type. A round-trip test on the settings should confirm that theme, excluded words and include-adult values saved before the rename still load afterwards.